Several things in the main window misbehave. Saving a chart that fails to write still marks it as saved, so the unsaved changes are silently lost. The elapsed-time counter breaks when the span lands on an exact second. Drawing or exporting a chart whose symbol has received no quote yet crashes. The window's device context and the export's graphics objects are not released. Owner-drawn menu items with no matching icon get the first image. The recent-files counters are bytes that can wrap. All of these should behave correctly.

The save path has a real data-loss problem. Menu_File_Save_Click calls classDoc.SaveDocument and then sets m_boolDirty to false. Its comment says this keeps a throwing save dirty. But SaveDocument catches its own exceptions, and its finally block also clears m_boolDirty. So a failed write reports the error and still leaves the document looking clean. The flag belongs inside SaveDocument, set at the end of the try block. The formatter writes into a stream buffer, so a full disk may only fail when the buffer goes out. I flush the stream before clearing the flag so that failure lands in the catch block. After that, the menu handler no longer touches the flag, and its comment should say who owns it now.

MakeCounterForClassMain drops the fraction with LastIndexOf('.') and Remove(..., 8). TimeSpan text has no fraction on an exact second. Then LastIndexOf returns -1, which makes Remove throw. For a span of a day or more it finds the day separator instead and cuts the wrong characters. I only want a dot in the last eight characters, so I search from Length - 8. When there is no dot there, I keep the string as it is. TimeSpan text is never shorter than "00:00:00", so that start index is never negative. Both forms still need checking: "00:01:05.1234567" should become "00:01:05", and "1.00:00:00" should stay whole.

The background gradient reads m_hashTableAllColorsOnGraphBars[m_intRememberWhichGraphicBarIsPressedForbackground] and indexes straight into it. A Hashtable returns null for a missing key. Until some download has stored that bar, for example when the symbol gets no quote, both places here throw, and so does the view's own painting. When the entry is null I fall back to the document's m_colorsCenters[3] and m_colorsBackground. That keeps a chart drawable and exportable from the moment it opens. I use the same fallback at both call sites in this file, and the view needs it too.

The resource fixes are simple. DrawTrayIconInCaption gets hDC1 from what is probably GetWindowDC on this.Handle. A DC from GetWindowDC must be returned with ReleaseDC, not DeleteDC, so I declare ReleaseDC next to GetWindowDC. I should still confirm where hDC1 comes from. SaveIn9GraphicsFormat already disposes its brushes and textures but not gSaveAsImage or formGraphics. Those are Graphics objects that hold native handles, so they get disposed at the end as well.

In the menu draw handler, imageIndex starts at 0. An item that matches no icon then probably gets the first image drawn for it. Starting at -1 lets the drawing code tell "no image" apart from image zero, though I need to check that the later code treats a negative index that way. In menuItemMRU_Init and menuItemMRU_Make, MRUcount is a byte. An unchecked increment past the byte range wraps to zero, so I make it an int. The byte type buys nothing here.

Tests should pin down the save behaviour. A save to a target that fails on write should show the serialize error and leave m_boolDirty true. A successful save should clear it. A document with a symbol that never gets a quote should open, draw, and export without an exception. The counter should be checked on an exact-second span and on a span of a day or more.